The protobuf DTO classes still bind to the project's own AlviRel.ProtoBufNet namespace for their contract attributes, member attributes, data formats and extension plumbing. We want these message classes to compile against the standard protobuf-net library under its usual ProtoBuf namespace. That way the project stops depending on a separately named copy of the serializer and can use the library everyone else uses. This class and the other generated message types need to keep the same field numbers, names, data formats and optional-field behaviour, so that what goes on the wire does not change.

Today CustomLoggerDefinition imports AlviRel.ProtoBufNet and names it fully qualified everywhere. That covers the ProtoContract attribute on the class, the IExtensible interface it implements, the ProtoMember attributes on all six fields, and the DataFormat values Default and TwosComplement. It also covers the private IExtension field and the explicit IExtensible.GetExtensionObject implementation, which delegates to Extensible.GetExtensionObject. Every one of those names has to resolve to the standard protobuf-net types under ProtoBuf instead.

The work is a namespace swap and nothing more. The using directive becomes ProtoBuf, and each global::AlviRel.ProtoBufNet prefix becomes global::ProtoBuf. The type and member names are the same in both namespaces: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension, Extensible.GetExtensionObject. So the attribute arguments can stay exactly as they are. One alternative is to drop the global:: prefixes and rely on the using directive. I'm not doing that: the fully qualified form guards against ambiguity with other types in these namespaces, and keeping the generated shape makes the change easy to review and easy to regenerate later. A type alias for the old namespace would also be possible, but it would hide the dependency rather than remove it.

The serialization behaviour depends on conventions, so I want to be sure they survive. Several members are nullable-backed. methodParamExceptionIndex, name, disable and methodParamMessageIndex each have a *Specified property, a private ShouldSerialize* method and a Reset* method. protobuf-net discovers these by naming convention, and that lookup should work the same way in the standard library. Some names here are inconsistent. ShouldSerializemethodParamMessageIndex matches the property name methodParamMessageIndex exactly. ResetMethodParamExceptionIndex, ResetName, ResetDisable and ResetMethodParamMessageIndex start their member name with a capital letter, while the properties are lowercase. I'm not renaming any of them here. That would change behaviour in the same step as a pure namespace move, but whether the library matches those names case-sensitively is worth checking. The parent and definition fields have DefaultValue attributes with reference-type defaults, which simply means null.

Other files need the same treatment, and the change only works if it is complete. NodeProperties, RegisterNodeArgs and InfoPointMetricDefinition carry identical attribute and extension patterns. NodeProperties has a read-only repeated list. The InfoPointMetricDefinition class is partial, so its other part may also refer to the old namespace. Any leftover reference to AlviRel.ProtoBufNet anywhere in the project will fail to compile once the old assembly reference is gone. So I'll search the whole solution for the old name, including serializer call sites such as Serializer.Serialize and Deserialize, and not just the DTOs. The project references also need to point at the protobuf-net package, and that still needs a look.

The types referenced from other namespaces, APersistentObject and POJOMethodDefinition, must themselves be contracts under the new namespace. If one of them still carries the old attributes, the standard library will not recognise it as a contract.

For tests, the important thing to pin down is that the bytes on the wire stay the same. A round-trip test on CustomLoggerDefinition should check the following. An instance with only methodParamExceptionIndex set to 0 serializes that field and reads it back with the Specified flag true. An instance with nothing set serializes to an empty payload. Unknown fields survive a round trip through the extension object. Ideally we also compare bytes against a payload captured before the switch.